The DHL Express stamps carrier still depends on the old `AccountFactory` account type for its USPS and DHL Express accounts. The rest of shipping is moving to a common carrier account repository, so this carrier has to follow. When it resolves a shipment's DHL Express account and the linked USPS account, the carrier should keep behaving as it does now: it should raise the same "please select a DHL Express account" error when either one is missing. It should also keep building against the new account abstraction.

Right now `DhlStampsCarrier` takes two `AccountFactory` instances, one keyed on USPS accounts and one on DHL Express accounts. In `GetUspsAccount` it calls `GetAccount(shipment)` on the DHL factory to find the shipment's DHL Express account. It then calls `GetAllAccounts()` on the USPS factory and picks the account whose `AccountId` matches the DHL account's `UspsAccountId`. If either lookup comes back null, it throws a `ShippingException` with `Resources.PleaseSelectDhlExpressAccount`. Other carriers (postal, DHL Express profile applier, UPS DalvaVel) are being moved to `CarrierAccountRepository<TEntity, TInterface>` in the same pass. Once the old type goes away, this class would stop compiling, or would pull in a mismatched dependency.

The fix is a straight substitution. I change the field and constructor parameter types to `CarrierAccountRepository`. The single-shipment lookup becomes `LookupAccountForShipment(shipment)`. The full-list lookup becomes the `LookupAccounts` property, which the other migrated callers also use with `FirstOrDefault`/`Any`. The repository also exposes `AllAccounts`, and the postal code uses it in a read-only check. I stay with `LookupAccounts` here because that is what the profile applier and UPS carrier use for the same kind of "pick one" read. The null checks and the error message stay exactly as they are. The base constructor call with `UspsResellerType.None` is untouched.

Beyond this file, the DI registration probably needs a look, to confirm that the repository generic is registered for both the USPS and DHL Express entity pairs. Any test that builds `DhlStampsCarrier` with mocked `AccountFactory` instances will need updating. A test should check three things. First, a shipment with no DHL account throws the select-account error. Second, a DHL account whose `UspsAccountId` has no matching USPS account throws the same error. Third, a matching pair returns the right USPS entity.